Police officers keep shooting the player after the player has left their range, and they keep shooting even after they die. Once an officer has spotted the player, moving far away doesn't help: the player's health keeps dropping. Killing the officer doesn't end the shooting either. An officer should only count the player as in range on frames when it can actually reach and see them, and it should stop shooting for good once it dies. Without this, escaping or killing an officer does nothing, which makes police fights unfair and confusing.

In the per-frame check, `insideRedius` is set to true when the raycast toward the player, limited to the radius of the `SphereCollider`, hits a collider named "Gangstar" or "Car1". Nothing before the raycast clears it, so once it turns true it probably stays true. The shooting loop reads that flag, so the officer keeps firing from any distance. The fix is to set `insideRedius` to false at the top of the check each frame. Then it is true only on frames when the ray really hits the player, and a miss or an out-of-range player leaves it false.

Death has a different cause. The death branch calls `StopCoroutine(GetShoot())`, which builds a fresh enumerator that was never started, so the running loop isn't touched. Meanwhile `GetShoot` ends by starting itself again, so the shooting never stops. Stopping by a string name would need the coroutine started by name too, so I'll store the enumerator in a `shootRoutine` field instead. It gets set at every place that starts the loop: in `Start`, when switching to `EnemyState.ACTION`, and at the end of `GetShoot` where it starts itself again. The death branch then stops whatever `shootRoutine` holds, which is always the latest link in the loop. It still needs a look whether the start in `Start` and the one in the ACTION transition can overlap. If they can, two loops would run and the field would only hold one of them.

The test should let the officer hit the player first, then move the player far away. After some time it should check that `insideRedius` is false and that the player's health hasn't changed. Setting the officer's health to 0 should then still reach `EnemyState.DIE`.